The recent-items history is not restored when a saved settings file is loaded, because the "Recent" block sits at the end of the settings part with no line after it. Saved recent entries should come back on load, in every tool that stores them.

The loader reads the tab-indented lines after the "G14Recent" header with a regex. Its lookahead demands another line break followed by a non-tab character. The old comments assume a "[List]" line follows the block, but that line probably belongs to a different part of the file. Since the writer puts this block last in the settings part, __TempStList0_[0] can end right after the final tab line. The lookahead then fails, the match comes back empty, and the history is lost.

I'll let the lookahead also accept the end of the string, while keeping the stop at the first non-tab line. I prefer this to changing the writer because it also reads files already saved. The same pattern is repeated for G03, G05, G07, G08, G15, G22, G23, G26, G38, G40 and probably more, so each copy and its comment needs the same fix. Tests should cover three cases: a block at the very end of the settings part, a block followed by another non-tab line, and a header with no entries, which should still give an empty list.